The line and triangle render helpers report what they draw through a `HullType` value, `LineSegment` or `Triangle`. That is a collision-hull notion, not a drawing primitive. They should report the XNA graphics primitive the renderer actually emits, line list or triangle list. The tests that check each helper's primitive kind should assert against those values.

Today the `PrimitiveType` property on `LineRenderHelper` and `TriangleRenderHelper` is typed as `HullType`. It returns `HullType.LineSegment` and `HullType.Triangle`. The comment on each override says that value is the only thing separating one helper's output from another's. So the concept it carries should be the rendering primitive, and reusing the hull enum blurs that. I am retyping the overrides to XNA's `PrimitiveType` and returning `LineList` and `TriangleList`. The property keeps its name, which now matches the enum it returns. The base declaration, and whatever draw code consumes this value, also has to change; I still need to look at those. A mapping from hull to primitive at draw time would keep the wrong abstraction alive, which is why I am not taking that route.

In the tests, the `LineProbe` and `TriangleProbe` subclasses expose the protected property through a public `Hull` accessor. That accessor becomes `Primitive`, typed as `PrimitiveType`, which needs a `Microsoft.Xna.Framework.Graphics` using. The test should pin down line-list versus triangle-list for each helper, so that a mix-up between the two fails.